The IFC converter code that writes optional enumeration and length attributes onto entity handles has a lot of noise. Each optional attribute is first converted into a throwaway local, with names like type, flag, depth, placeHandle, or the misspelled pileyTypeHandle, and only then passed to the setter. Those locals carry no meaning and make the converters harder to scan. The cleanup should pass the converted value straight to the attribute setter in the structural relation, member, activity and action converters, and likewise in the building element converters. Exported IFC output must stay exactly the same.

Right now every optional attribute in these converters follows the same two-step pattern. A guard checks that the source property is not null, the value is converted into a local, and the local is handed to IFCAnyHandleUtil.SetAttribute together with the attribute name. In this file that covers RelatedObjectsType on the relation, PredefinedType on structural curve and surface members, Thickness on surface members (through ToScaledLength on Thickness.Value), GlobalOrLocal on structural activities, and ProjectedOrTrue on linear and planar actions. Each local is used exactly once, on the line right after it is assigned. Its name, usually type or flag, says nothing that the attribute name string doesn't already say.

Nothing is broken. The problem is readability and consistency. The same pattern is repeated across the converters, and in the building-element file the local names get worse, for example pileyTypeHandle, and placeHandle for something that is not a handle. Inlining the conversion into the SetAttribute argument removes the only place those names could go wrong. It also makes every optional-attribute block a single recognisable line. I thought about a shared helper that takes a nullable source value and an attribute name and does the null check itself. But each property has its own type and its own ToIFCEnumeration overload or length-scaling call, and the guard reads clearly as it is, so a helper would add indirection for little gain. Plain inlining is the smallest change that fixes the real complaint.

The thing I have to preserve is evaluation order and the guards. Each conversion still runs only inside its existing null check, so ToIFCEnumeration is never called on a null value and Thickness.Value is still accessed only when Thickness is non-null. Inlining a single-use local into the next statement doesn't reorder any side effects. The conversion still runs before SetAttribute, and still before the trailing SetProduct or SetStructuralAction call. The comment in the relation converter says root attributes are set last, after the relation-specific ones. That ordering stays untouched because only the argument expression moves. Overload resolution should also stay the same, since each local was declared with var and so had exactly the type of the expression that now replaces it. I'll still check that SetAttribute has no overloads where an inline expression could bind differently.

The same edit belongs in the building-element converters: AssemblyPlace and PredefinedType on element assemblies, PredefinedType on footings and piles, ConstructionType on piles, and ShapeType on roofs and stairs. Any remaining sites in that file that use the same local-then-set pattern should be handled too, so the style ends up uniform across both files. No public signatures change, so callers are unaffected.

For verification, I want the exported IFC to be byte-for-byte identical before and after. The most useful regression test exports a model with structural curve and surface members that have a predefined type and a thickness, linear and planar actions with ProjectedOrTrue set, an activity with GlobalOrLocal, and a relation with RelatedObjectsType. It should also include cases where each of those is null. The test should assert that the set attributes match the expected enumeration and scaled length, and that the null cases leave the attributes unset rather than throwing.